The payment-route component cannot run yet. Its literal table is declared but never filled, so the payment calculations file name, the diary file name and the diary text are missing. The storage set-up, the main routine and the paragraphs that build a default payment calculations record and note it in the diary are also missing. Callers need to get back the payment calculations for a process number, with a default record created and logged when none exists. They also need clear return codes: 8 for an unknown process source and 12 for any file failure.

Right now `_MF_LITBLOCK` is a static readonly byte array with no initializer, so it stays null. Any copy out of it fails. The class already has `_MF_PERFORM_4_30` ("make-a-default-diary"), but there is no routine that sets up working storage and no main paragraph. The paragraphs that write the default record and the diary line are missing too. These are probably already referenced elsewhere in the class, so they need to exist with the names and signatures the rest of the code expects.

The literal table has to hold three pieces. The copies out of it set the layout: the payment calculations file name is the first 17 bytes, the diary file name is the next 16, and the 14-byte diary text starts at offset 33. I fill it inline at declaration so it is ready before any instance uses it.

For storage I add `_MF_INITDAT_00000004`, guarded by `_MF_FIRST_TIME_1` so it runs once. It clears the area before `FCD_FILE_1` to spaces and zeroes all seven FCDs. It then marks each FCD closed by setting byte 7 to 128, and sets `DEBUGGING_AIDS` to 32 for the lower-case logon handling. File 3 is the indexed payment calculations file. Its record sits at 10000 with length 100, its name at 10400 with a name length of 64, and its key block at 10560 describing one key at offset 0, length 10. File 4 is the line-sequential diary, with its record at 10200 (80 bytes) and its name at 10480. I give the two record offsets named constants because the paragraphs use them repeatedly. The other offsets appear only in the set-up.

The main paragraph `_MF_PERFORM_4_1` first rejects a process whose source matches none of `SOURCE_1`, `SOURCE_2`, `SOURCE_3`, `RATE_9` or `RATE_10`, returning 8. If file 3 is still closed, it opens it with operation 2. A status of "35" means the file is missing, so I create it (operation 1), close it and reopen it. Any status not starting with '0' returns 12. It then blanks the record, puts the 10-byte process number in as the key and reads with 0xF6. On status '0' the record goes to `PAYMENT_CALCULATIONS`. On "23" (not found) it performs `_MF_PERFORM_4_35` and, if that leaves status '0', `_MF_PERFORM_4_30`. Any final status other than '0' returns 12. I check the status at the end rather than inside each step, because the default path can fail at several points and all of them should end the same way.

`_MF_PERFORM_4_32` fills bytes 10 to 99 of the record with '0' characters, writes it with 0xF3 and copies it to `PAYMENT_CALCULATIONS`. It does not test the write status itself, so it relies on the caller's final check. `_MF_PERFORM_4_27` builds the diary line from spaces, the process number and the literal text at offset 11. It opens the diary with operation 3 to extend it, creates it with operation 1 on "35", and stops if the status is still not '0'. Otherwise it writes the line and closes the file through `CLOSE_IF_OPEN`. How `_MF_PERFORM_4_35` and `_MF_PERFORM_4_30` chain to these two still needs a look.

Tests should cover these cases:
- An unknown source returns 8 without touching the files.
- An existing record is returned unchanged.
- A missing record produces a default with zeros after the key, written to the file, plus one diary line.
- A missing payment file or diary is created on first use.
- Any other open or read status returns 12.
- The set-up runs only once per instance, so repeated calls do not reset the FCD open state.